The data filter controller still refers to the old names for its sub controllers. It uses the old historical-load completion delegate and the old live sub controller class. Those types have been renamed elsewhere in the client as part of a naming cleanup for sub filter controllers, so this file no longer matches them. It should build against the new names and keep switching between historical and live modes exactly as it does today.

When the mode changes, this controller picks a sub controller. For historical data it builds a HistoricalDataFilterController and passes it OnHistoricalItemsLoadingFinished wrapped in a LoadItemsFinishedHandler delegate. In the Live case it checks whether m_subController is already a LiveDataFilterController, and only creates a new one if it is not. The delegate is now called LoadItemsFinishedCallback, and the live sub controller is now LiveSubDataFilterController, in line with the "Sub" naming the states controller adopts. The old names will probably stop compiling here.

I keep this to a rename only. The same-type check before rebuilding, the refusal while ItemsLoadingActive, DropItemsWhenStressed, and SetConfiguration all stay as they are. The type check and the constructor call must name the same class, or every Live selection would rebuild the controller. I should still check that HistoricalDataFilterController's constructor accepts the renamed delegate type. A test should confirm that choosing Live twice reuses the same sub controller, and that historical loading still calls OnHistoricalItemsLoadingFinished.